In edit mode, a wall block the player placed on the island cannot be picked back up when nothing sits above it. The attempt just fails silently and the block stays where it is. Oddly, a block only comes back when some non-tower object is directly above it. The intended rule is simpler: any placed block can be returned to the loadout, as long as the loadout has room, unless a tower stands on top of it. Players need this to rearrange walls freely without being stuck with every block they put down.

The pick-up routine casts a ray upward from the block with a distance of 2 and makes everything depend on whether that ray hits. On a hit, it refuses if the hit object is on layer 10 ("Tower On Top"). Otherwise it asks Inventory.Instance.SendToEquip for a Wall slot. If that succeeds, it updates the A* graph over the block's BoxCollider bounds, frees StoredPosition in the grid data, spawns the BoxEffect particle and despawns the block from the BlockMaps pool after 0.1 s. When the ray hits nothing at all, the outer else returns false. That is backwards. An empty space above the block is the most common case and the one that should always allow pick-up.

The fix is to make the tower check the only reason to refuse. I'll fold the raycast and the layer test into a single condition: refuse only when the ray hits and the hit object is on layer 10. Every other case goes to the equip path, whether there was no hit or a hit on some other layer. Short-circuit evaluation keeps hit from being read when the raycast misses. I could instead copy the equip block into the no-hit branch, but that would leave two copies of the graph-update and despawn sequence that could drift apart. The equip body itself stays as it is, including returning false when SendToEquip finds no space.

A test should pin down four cases. A lone block with nothing above it lands in the loadout, its grid position is freed and it despawns. A block under a turret is refused and stays put. A block with another non-tower object above it still comes back as before. A full loadout still refuses. Callers that relied on the old false for the no-hit case probably need a look.